With the option to include part counts turned on, combined drawing marks show the wrong count. Two identical marks get no count prefix at all, and larger groups show one less than the real number. The prefix should give the true number of matching parts whenever a text occurs more than once.

Both constructors start MarkCount at 0, and each later match adds one through IncrementCount. So MarkCount is really "occurrences minus one". The prefix is written only when tagIncludePartCount is set and MarkCount > 1. As a result, a text that appears twice ends at 1 and gets no prefix, and three occurrences are labelled as two. I could lower the check to > 0 instead. However, the value printed by AddCountBeforeMark probably comes from MarkCount as well, so it would still be one short. Starting the count at 1 in both constructors makes MarkCount equal the real number of occurrences, and it keeps the > 1 threshold meaning "more than one".

I am updating the comment above the loop to match. The comment in the first constructor that says the count starts at 0 also needs a look. Any other code that reads MarkCount should be checked for the old off-by-one assumption. A test should pin down three cases: one occurrence gives no prefix, two give "2", and three give "3".